Reading the no-card rows (hs_KhongCapThe_959_dt) for a declaration by its reference returns the wrong rows or none. Deleting a declaration also fails to clear its no-card rows, and it can remove an unrelated row instead. Both operations should act on all rows belonging to the given declaration reference and leave other declarations' rows untouched.

Both GetAll_hs_KhongCapThe_959_dt_ByIDRef and DeleteAll take an idRef, but their HQL filters on Id. So a lookup by declaration reference matches at most the one row whose own primary key happens to equal that number. A delete by reference removes that stray row and leaves the declaration's real child rows behind. The fix is to filter on IdRef in both queries. The parameter binding stays as it is. I keep the HQL bulk delete rather than loading rows and deleting them one by one, because the method is already built that way and only the predicate is wrong. Other queries in this service that take a reference probably need the same check.

The tests should pin down two things. First, a row added with a given IdRef comes back from GetAll_hs_KhongCapThe_959_dt_ByIDRef. Second, DeleteAll on one reference empties that reference and leaves a sibling reference with exactly one row. For that second check I use GetList with a string reference. From the test, GetList is expected to return null for a reference with no rows, not an empty list, so it is worth confirming that behaviour.